Parsing a chat follow-up item breaks when the model sends a `status` that is not a string, such as a number, boolean or object. Such a follow-up should still load and be treated as pending instead of breaking on one malformed field.

Right now `ChatFollowUpRules` reads `status` with `TryGetProperty` and then calls `GetString()` directly on whatever element it finds. `GetString` throws when the value kind is not a string or null. So a model reply like `"status": 1` or `"status": true` makes parsing the item throw rather than fall back. A JSON null already works, because it gives null, fails the `applied`/`dismissed` check, and becomes `pending`. The same method already reads `whenLabel` and `when` through the `GetStr` helper, which probably returns null for non-string values. Using `item.GetStr("status") ?? "pending"` matches that style and avoids hand-rolled `ValueKind` checks here. I should confirm `GetStr` really tolerates non-string kinds.

`PlotTalkActionRules` has the identical status read, so it gets the same fix through its own `ReadString`. The existing normalisation that forces anything other than the allowed values to `pending` stays as it is. A test should feed `status` as a number, a boolean, an object, null and missing, and expect `pending` in every case. It should also check that "applied" and "dismissed" still survive, along with "applied" and "failed" on the plot side.